The enum helpers that look up a companion product's update INI URL and a member's help URL read straight from the application's config file. They should read from the engine's shared settings, like the rest of ScanEngine, so that all lookups use the same values.

Right now DBGeneralValueOf for ePBProducts and URLValueOf both go to ConfigurationManager.AppSettings. The first uses the DBGeneral key of the product. The second uses "URL_" plus the member name. Both fall back to string.Empty when the key is missing. Because they go to the raw config file, they skip whatever cGlobal.AppSettings holds. That settings source already exists in the project and is probably what everything else relies on. So these two helpers can return different URLs than the rest of the engine would.

I'll point both lookups at cGlobal.AppSettings and keep the keys and the ?? string.Empty fallback as they are. Then I'll drop the System.Configuration using, after checking that nothing else in the file still needs it. Two things need a look first. cGlobal.AppSettings has to return null for a missing key rather than throw, or the fallback stops working. It also has to be filled in before these helpers first run. A test should put a "URL_" key into the global settings and check that URLValueOf returns it, and check that a missing key still gives an empty string.